When a new road-type item is bought from the market and dragged onto the board, the stamping placement mode stops stamping. Every tap on the ground just moves the bought item to that cell, so the player can't lay further road next to it in the same session. I want the bought item to stay where it was dragged and be paid for on confirm. Taps on free ground should keep stamping the default road, and taps on roads stamped this session should take them up. Cancel should take up and refund those roads too. Moving an item already on the board should work as it does today.

Right now StampablePlacementController has two behaviours, chosen only by whether `_selectedEntity` is null. With no selection, a tap on free ground stamps the default road and records it, with what was paid, in `_stampedThisSession`. A tap on one of those roads takes it up again. Cancel walks that list to take up and refund everything. With a selection, `HandleTapOnGameBoard` calls `MoveToNewPosition` on the tapped ground. `HandleTapOnEntity` only squishes the selected entity and returns false for anything else. The cancel branch is guarded by `_selectedEntity == null`.

That rule doesn't fit the market flow. A newly bought entity comes in as the selection with `isNew` set, so the controller treats it like an entity being relocated. The player loses stamping as soon as anything is selected. The selection itself isn't the real signal. What matters is whether the entity is new from the market or already sits on the board.

So I'll keep a flag, set in `EnterPlacementMode` from `isNew && newSelectedEntity != null` and reset on every entry along with the session list. `HandleTapOnGameBoard` then moves the selection only when the flag is off. Otherwise it falls through to the existing stamp-or-take-up path, and the new entity stays where it was dragged. I also thought about clearing `_selectedEntity` and handling the bought item separately. That would probably lose the base class's handling of the new entity: its cost on confirm, its removal on cancel, and the HUD. Keeping it selected and only changing where taps go is the smaller step.

`HandleTapOnEntity` needs the same widening. A tap on the selected entity still squishes it and is consumed. Any other entity should now reach the loop over `_stampedThisSession`, so roads stamped beside a bought item can be taken up. For an existing entity being moved, nothing gets stamped, so the loop should find nothing. I still need to check what the method returns after the loop, to confirm it matches the old false for unrelated entities. Cancel loses its `_selectedEntity == null` guard, so roads stamped this session are always taken up and refunded. When an existing entity is moved, the list is empty and that path does nothing.

Some edge cases need a check. A forced stamp position from guided placement should still limit stamping to that one cell when a new entity is selected, and I need to confirm that check runs before my branch. Stamping a road onto the cell the new entity occupies has to be rejected as not-free ground. The order of road refunds and the base class discarding the new entity on cancel shouldn't matter, but I'll look at it. The class summary and the `HandleTapOnGameBoard` comment need rewording to describe the new rule.

A test should buy a stampable item from the market and drag it. Then tap free cells: roads appear, their cost is charged, and the bought item's position doesn't change. Tapping one stamped road should refund it. Confirm should keep both the item and the roads. A second run that cancels should leave the currency where it started. Entering with an entity already on the board should still move it on a ground tap and stamp nothing.